Three map props misbehave in levels. After about a thousand entities have been created across loads, new props get a layer depth below zero, outside the sprite batch's 0-to-1 range. A wall-jump brick placed at a scale other than 1 gets the wrong wall-jump sensor: its width is scaled twice and its 25-unit side offset is not scaled, so it no longer matches the editor's bricks. Bumpers pull the ragdoll toward their centre instead of pushing it away. I want all three fixed, with tests that hold them in place.

Every Entity constructor lowers the shared static mLastDepth by 0.001 from a start of 1.0, and nothing bounds it. The class comment already admits that after about 1000 entities the depth goes below zero. Since the value is shared across loads, a long session eventually hands out negative depths. I'll make both constructors wrap it back up by one when it drops below zero. I prefer that to clamping at zero because a clamp would give every later entity the same depth and lose their draw order. Resetting per level is also out, because other code may rely on the running value.

The map-data constructor of BrickWallJump builds mGeom2 from mSprite.Width * 0.35f * ScaleFactor.X and mSprite.Height * ScaleFactor.Y. The sprite's size is already scaled by then, so the scale is applied twice. The 25-unit offset, meanwhile, is left unscaled. The other constructor uses the already-scaled size and scales the offset, and I'll match it. Separately, one of the map prop builders doesn't copy its scaleFactor into data.ScaleFactor before FromData, so it needs that too. I should check the other prop constructors for the same gap.

The bumper computes Direction, multiplies it by 10000, and applies -Direction. Its own comment says it pushes the touching geometry away from the centre, so the sign is wrong. I'll apply Direction instead.

For tests, I'll set mLastDepth to 0.0005 through reflection to stand in for a long session. Then I'll load a level holding one BrickWallJump at ScaleFactor 2,2 and assert that every prop's private mDepth lies in 0 to 1. On that brick, the sensor's X should sit at the brick's X plus 50, which is 25 times the scale. Twice the sensor's mHalfSize.X should equal 35% of the brick's Width. Both checks need reflection, since none of these fields are public.

For the bumper, I'll load one at (1024, 3000) and soft-spawn the character above it at (1024, 2800). I'll play until bumper.Hit, failing if that takes 100 frames. Then I'll take the ragdoll body nearest the bumper and read its pending mForce. Its normalised direction should have a dot product above 0.9 with the direction from the bumper to the body. This probably depends on the force not yet being cleared by a physics step when Hit flips, so the test reads it right after the frame in which the hit happens.